The abstract channel class that carries backend calls, and the message types nested in it, still have unclear placeholder names such as identifier142, identifier403 and identifier469. The files that build register and login requests, ping callers and client-info lists all refer to the channel through the name identifier142. Readers cannot tell what these types are for, and every reference carries that confusion along. I want the channel and its nested types to have descriptive names, with every consumer updated to match. Behaviour and wire format must stay exactly as they are.

This file refers to the channel type in several places. There is the using alias for PlayerInsightState. StandardRegisterCaller, PingCaller and StandardLoginCaller each have a public Channel field. The request type with gameId, gameAuthToken, playerInsightSegments, clientAPI and clientInfo has a backing field and a ClientInfo property typed as a list of identifier142.ClientInfoKVPair. The field 6 branch of its decoder lazily creates that list and adds a ClientInfoKVPair read with reader.ReadMessage. None of that logic needs to change. Only the type name it spells out does.

The cause is simply the name. The class is abstract and partial, and it is split across several files. Its new part declares the abstract Call overloads, GetError and Token, which makes it the transport base. So I am renaming every partial declaration to BackendChannel. Nested message types get names that match their fields: identifier403 becomes AddToStoreMessage with Items, StoreItems and TargetUserId, and identifier473 becomes PushNotificationEndpointRef. In this file the job is mechanical. I replace the alias target and each qualified reference, and the nested names PlayerInsightState and ClientInfoKVPair stay as they are. Keeping a using alias from the old name to the new one would be a shortcut, but it would keep the meaningless name alive. A clean rename is better.

All partial declarations have to move together. If one file still declares identifier142, the compiler treats it as a separate class, and members such as ClientInfoKVPair would no longer resolve under BackendChannel if that file declares them. Other consumers probably also type fields or parameters as identifier142, and so do subclasses that implement Call. Those still need a search. Reflection or string-based lookups of the type name are worth a look too. The protobuf error messages like "ClientInfo" and "Items" are string literals, and they stay unchanged.

For tests, everything has to compile with no remaining reference to identifier142. I also want round-trip tests for the request message with several ClientInfo entries, checking that they are appended in order and that the list stays null when field 6 is absent. The encoded bytes should match what the code produces today. The same kind of check applies to AddToStoreMessage and NotificationsToggleEndpointsInput, to confirm the renamed members still map to the same field numbers.